Scripts across the project reach singletons through the awkward, misspelled generic form `SingeltonBase<GameManager>.Instance`, and the same goes for SoundManager and GAManager. In HealthController, the bullet-hit handling reads the game state and triggers the player-hit sound this way. We want every call site to use the manager's own `Instance` directly, so the code is shorter and easier to read, while the behaviour stays exactly as it is.

In HealthController, both the collision handler and the trigger handler check whether the object is a Player hit by a Bullet. Each then asks `SingeltonBase<GameManager>.Instance` for the current game state. If that state is GAMEPLAY, it calls `ChangeState(GameManager.SoundState.PLAYERHITSOUND)`, and the collision path also spawns the bullet effect. Health is reduced whatever the state. Going through the base class's generic instance works, but it is noisy and repeats the misspelled base name everywhere. Writing `GameManager.Instance` means the same thing, assuming GameManager derives from `SingeltonBase<GameManager>` and so inherits `Instance`. That is probably true given the usage, but I'll confirm it.

I don't want to rename the base class or change how the singleton is built. That would be a much wider change. I'll keep the edit purely syntactic: the same object, the same calls, the same arguments, and the GAMEPLAY check kept in place. The same rewrite goes into HealthControllerCar, GameOverManager and MenuManager, including the SoundManager and GAManager call sites. Nothing should behave differently, so the check is that the project compiles and that a player bullet hit still plays the hit sound only during GAMEPLAY while health still drops.